The main screen's code-behind does not match the services and models it uses, and much of it is stubbed. Many of the settings, model, texture and printer members it calls do not exist under those names. The splash never fades. The licence agreement is never shown on first launch. Texture analysis only prints a fixed message. The menus and panels for the graph editor, ClayOn import, New, the library and project import and export have nothing behind them. The screen needs to build and start properly, and each of those features has to do what its menu item promises.

The layout class calls a set of names that no longer line up with the services. `AppSettings.AgreeEula`, `Save`, `FilePath`, `PotteryModeEnabled`, `PrinterSimEnabled`, `MultiLoftEnabled` and `ClayonImportEnabled` are all used. So are `MeshQuality.Q128`, `model.TextureType2D`/`TextureType1D`, `model.Height`, `printerConfig.LayerHeightMM` and an async `License.DeactivateAsync`. The settings service exposes `ExperimentalPotteryWheel`, `ExperimentalPrinterSimulation`, `ExperimentalMultiObjectLoft`, `ExperimentalClayonImport` and `RecordEulaAcceptance`, and `SettingsFilePath` becomes public so the status text can show it. The model groups its texture fields under `Texture` and uses `HeightMm`. I rename every call site to those members and do not add aliases, so there is only one vocabulary. The `using` of the Pages namespace goes, and so does the local `PotteryTool` enum, which probably already lives elsewhere. I still need to check that it resolves. The default export quality moves to `MeshQuality.Medium`, the same value the settings constructor now seeds as its default.

Start-up logic is missing entirely. Nothing clears `showSplash`, and `showEulaModal` is never set to true. I add `OnInitializedAsync`. It reloads the licence state, snapshots the three restart-sensitive flags so the settings dialog can detect changes, and compares `AcceptedEulaVersion` with the current version "1.0". When the two differ, it reads the shipped eula.txt through `OpenAppPackageFileAsync`. An IO or access failure fills `eulaLoadError` instead of throwing. The splash runs in `OnAfterRenderAsync` on the first render only. It waits `SplashMinMs`, sets `splashFading`, waits `SplashFadeMs`, then hides. Both delays take a token from a `CancellationTokenSource`, and `Dispose` cancels it. That way, closing the screen does not leave a continuation calling `StateHasChanged` on a dead component. The `TaskCanceledException` is swallowed on purpose.

Accepting the EULA records the version together with `AppVersion` and persists through `SaveToFileQuietly`. The settings service now also stores `TermsAndConditionsShown`, so the flag I set survives a restart. Licence deactivation becomes synchronous and reports failure only on IO or access errors. Dropping `async void` also removes an unobserved exception path.

Several features referenced from markup get real bodies. The graph editor gets open, done, cancel and layout handlers; Done writes the returned JSON into `model.Texture.UserGraphJson`. `ActiveDrawnLayer` creates the first `DrawnCrossSection` when the model has none, so the multi-object editor never indexes an empty list. `RunAnalysis` calls the analysis service and shows its summary. `ApplyClayonModel` already has callers but no definition. A null result keeps the current model and opens an info dialog with `ClayonImport.LastError`. When `isTrailer` is set, warnings are listed in a dialog. File pickers reject files over `MaxClayBytes` before reading. Project import copies the picked file to a temp path because `FileService` loads from a path, and a `finally` deletes that file. Library save and delete go through small `ConfirmAsync`/`PromptAsync` helpers built on the existing modal task sources. I chose this over separate modal state per action. Saving to the library passes an empty thumbnail, because no viewport capture is available at that point.

There are smaller points. `TextureDimensionItems` swaps its constructor arguments, probably so the value/label order matches `DropdownItem`; I need to confirm the order against that type. `OnTextureDimensionChanged` still compares against "2d", so the stored value must stay lower-case. Project export sanitises the file stem using invalid filename characters and falls back to "Untitled" when the name is blank.

Tests should pin down several behaviours. The splash starts without "fading", gains the class, and then disappears. The EULA shows exactly the shipped text, and its agree button stays disabled until the box is ticked. After agreeing, the settings file contains `"AcceptedEulaVersion":"1.0"`, and a restarted screen shows no EULA. A missing eula.txt produces the error element. Separately, a .claydesign round trip should keep the profile, texture and plate, and a file that contains "null" should give a fresh model.